The 3D view's mouse handling tracks the object currently under the mouse under its own field name, not the name the rest of the view code now uses for that state. The 3D view should record and release the hovered object through the same shared field as the other views. That way, returning the previous object to idle and tracking the new one behave the same everywhere, and the views stay in step as the shared field is reorganised.

There are three branches in the 3D view that each claim a hovered item the same way. Each sets `LightningChart.Item` to the item. If the item differs from `m_interactiveObjCurr`, it passes that previous object to `ViewBase.SetInteractiveObjectToIdle`. It then stores the item in `m_interactiveObjCurr` and returns true. The logic is right. The problem is the field: the currently moused object is being consolidated under `m_activeMousedObject`, probably declared on `ViewBase` so every view and the idle logic read one place. The 3D view still reads and writes the old name. I will check where the field is declared before relying on that.

I am renaming the references rather than adding a forwarding property or keeping a second field. Two fields could drift, and then the idle reset might act on a stale object. The behaviour stays identical. Re-hovering the same item still skips the idle call, and a different item still idles the old one first. I still need to confirm that `SetInteractiveObjectToIdle` tolerates a null current object, since the first claim passes whatever the field holds. Any other uses of `m_interactiveObjCurr` in this file or in sibling views must move to the new name as well. A test should hover object A and then object B in the 3D view, and check that A goes idle while B is recorded. It should also check that re-hovering A twice does not idle A.